Two problems with the CheckedComboBoxEdit helpers. When the data source is a DataTable, getting the checked rows matches rows on a string form of the value, while the list branch matches on raw values. Non-string keys can then miss or match differently. Separately, adding a checked value builds on the editor's previous value instead of its current one, and it adds a stray leading separator when the box is empty.

In the DataTable branch, rows are filtered by whether lstChecked contains r[xValueMember].toVString(). The list branch compares raw property values, so the two sources behave differently. With an int or Guid key, a string form is probably not what lstChecked holds, and nothing matches. Then CopyToDataTable throws. I'll compare r[xValueMember] directly and update the comment. Contains uses object equality, so a boxed int still equals a boxed int. It is worth checking how lstChecked is built to confirm it holds raw typed values. The throw on an empty match is still there, and the comment keeps saying so.

The append helper uses OldEditValue, which is the value before the last edit, not what is shown now. Successive calls can lose values. Switching to EditValue fixes that. When EditValue is null or empty, concatenating with "" gives "", so I skip the separator and write only the new value. Tests should cover: a typed-key DataTable returning the matching rows, appending to an empty box giving just the value, and two appends keeping both values. Duplicates are still not checked.